The event and book tests check the app from behind its back. They confirm that a saved record exists by querying the database directly, and they reopen it by constructing the edit form with the record's id. As a result, the main window's event and book lists and the double-click-to-edit path are never exercised, and a break there would go unnoticed. I want these tests to follow the route a user takes: open the list from the main window, check the row it shows, and double-click it to reopen the record with its saved values.

Right now `EventsBooksTests` has a `Db` helper that builds a `DBWrapper` from the `Program` connection settings, connects, runs a delegate such as `events_list()` or `books_list()`, and disconnects. The event test takes the single row from `events_list`, checks Pecode, Pename, CDate and Gename, then reopens the record with `new event_form("update", (int)row["Spcode"], 0, "")`. The book test does the same with `books_list` and `new book_form("update", ...)`. Neither test touches the lists on `Form1` or the grids' double-click handlers. So the code that fills those grids and turns a double-click into the right edit form goes untested.

I want to replace `Db` with a helper that drives the main window. It clicks the menu handler that shows a list (`buttonItem9_Click` for events into the `gegonota` grid, `buttonItem5_Click` for books into `biblia`). It then reads the `DataTable` bound to that grid control's `gridControl1`. Reopening becomes a call to `gridView1_DoubleClick` on the `event_grid` or `books_grid` inside the `Dialog` wrapper. The existing assertions about the reopened form stay as they are. The event assertion drops Pecode and checks only Pename, CDate and Gename. That is probably because the table feeding the grid does not expose Pecode the same way, so I will check the grid's columns before settling on it.

Timing is the tricky part. The list click comes right after a dialog has closed, and the main window only becomes active again a moment later. Clicking too soon may act on no active form. Before clicking, the helper pumps messages with `Application.DoEvents` and sleeps 100 ms while `Form.ActiveForm` is null, for at most 50 rounds. That is a bounded wait, not an open-ended one, so a real failure still surfaces. The same timing is probably why several dialogs in other files move from `CenterParent` to `CenterScreen`, since they may now open from grid handlers while the parent is not active.

Not everything has a list in the main window. `author_list()` and `book_list("Όμηρος")` feed the book form's combos, and no screen shows them on their own. For those two checks I keep a `DBWrapper` inline, connect once, make both assertions, and disconnect. That is simpler than keeping the generic delegate helper for two calls. The row lookup for books now goes through the `biblia` grid, and the title and author assertion stays the same.

Separately, the contact-card check builds an `event_form` only to read `person_combo` and never disposes it. I will wrap it in a `using` block so the form does not linger into the rest of the test or into `main.Close()`.

The tests should fix three things in place. The main window's list shows exactly one row with the expected values after a save. A double-click on that grid opens the edit form with the same field values that were saved, which for events means `Boxes(f)` equals what was captured before saving. For books, the author combo comes back as "Όμηρος" before the title is changed to "Ιλιάδα". The contact-card case should still prove that the form opens with "Αλφα Άννα" already chosen.